Callers that convert between the frequency enum and TimeSpan have to go through the helper class by name, so code such as the channel T2 fallback cannot write x.T2Frequency.ConvertToTimeSpan(). The conversions should be callable directly on the values, in both directions, without changing what they return.

FrequencyTimeSpanHelper is already a static class, and ConvertToTimeSpan and ConvertToFrequencyTimeSpan are plain static methods. ConvertToTimeSpan maps the enum to a TimeSpan, with Month fixed at 30 days and Year at 365. ConvertToFrequencyTimeSpan maps back only on exact matches, so 31 or 366 days give None, and TimeSpan.MaxValue also gives None. The channel code selects new Frequency(x.T2, x.T2Frequency.ConvertToTimeSpan()), which needs extension syntax. Putting `this` on each parameter is the smallest fix. It keeps the existing static call sites compiling, so there is no reason to add wrapper methods or move the logic somewhere else.

The mapping itself stays as it is. The only risk is name clashes: the TimeSpan extension will show up on every TimeSpan wherever the namespace is imported. I still need to check that nothing else in the project defines a ConvertToFrequencyTimeSpan extension. A test should call both methods with extension syntax and cover the round trip for Hour, Month and Year, plus None for 31 days and for MaxValue.